The login view's startup code misspells "Program" as "Porgram" throughout: in the enum describing how the view starts, in the launch method, and in its local variables. Other names nearby are also misspelled, such as a scan-form helper class. These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In this file, the connect-notify handler unsubscribes itself. It then picks ALIVE if the last connection tick is less than a minute old, and NEW_INSTANCE otherwise. On success it records the new tick and sends GetTimer, then calls PorgramLaunch. That method clears the password, restores LoginUser.LoginUserID only for ALIVE, and focuses the user ID box. All of this is correct. The only problem is the misspelled PorgramAction type and PorgramLaunch method. I am renaming both, not adding an alias for the old names, because the enum and the ApplicationArgs.Action field are probably only used inside this project.

The rename has to land everywhere at once: the enum definition, the Action field, the OnLoad path with its porgramLaunch local, and this handler. Otherwise the build breaks. I still need to search the rest of the project for leftover "Porgram" uses. While I'm at it I'm also fixing ScanFrom to ScanForm, including its logger name. That changes the logger name that appears in log output, so any log filters keyed on the old name probably need a look. A test only needs to confirm that the code compiles and behaves as before: a reconnect within a minute keeps the user ID, and a later one clears it.